The data container is reached under two names: the real one at the global level, and an empty subclass inside the Data namespace that exists only so the store's first-purchase code can say Data.DataContainer<Data.Root>. The wrapper adds nothing and makes it unclear which type actually holds the state. I want one container, named one way everywhere, with the first-purchase IAP logging still working as it does now.

In StoreItem, when a coin purchase completes, the code checks record.isFirstBuyIAP. If it is set, the code works out the level to report. It uses currentLevel.levelNumber + 1 when a level is loaded, and Director.GetLastLevelNumber() when none is. It logs FirstBuyIAP with a pack_level string, then clears the flag and calls SaveContext. Every one of these lookups goes through Data.DataContainer<T>. That is an empty class inheriting from global::DataContainer<T> with the same IDataSet constraint, and its own comment says StoreItem names the container through it. Since it only inherits, the static Data it exposes is probably the same one declared on the base. I'll confirm that nothing in the class redeclares it.

I'm removing the wrapper rather than keeping it. It adds no behaviour, and a second name invites someone to add members to it by mistake. So every reference in this method becomes the bare DataContainer<Data.Root>, which resolves to the global type. Data.Root stays qualified. Before deleting the class I still need to search the project for any other use of Data.DataContainer. A test should confirm that the first purchase still logs FirstBuyIAP once with the right pack_level, in both the in-level and out-of-level cases, and that the cleared flag is still saved so a second purchase doesn't log it again.